The move tests check the total returned by ClearAllItems against fixed counts: 4 for customers, 2 for projects and project edits. Those counts assume one fixed set of records already in the sample company. They break whenever that starting data changes. The tests should check only that the moved items plus whatever already existed are cleared.

Right now the customer test asserts that ClearAllItems returns 4. Its comment spells out the reason: three moved records plus the one customer the sample company already has. The project tests hard-code 2 in the same way. These numbers mix two things, what the move creates and what Harness.FreshBook happens to start with. That makes them brittle. If the sample company file changes, or comes with more than one existing record, the tests fail even though the move code works.

My plan is to read RetrieveExistingQBItems().Count before the move and then assert before + N, where N is what the test itself creates. Dropping the count check would lose coverage, and this keeps it.

In the project edit test the items come from a separate ProjectMove run first, so the baseline has to be taken on that first instance, before GetAndConvertToQB runs. The final check that RetrieveExistingQBItems is empty stays as it is.